The talisman soul and talisman upgrade windows never talk to the server. Their requests send nothing, so the windows cannot show, activate, upgrade, soul-refine, or put on and take off talismans. Both windows should send real requests and show the server's replies.

Right now TalismanSoulProxy's request methods have empty bodies, and there is no proxy for the upgrade window. I am adding the request and reply messages, with a shared ProtoTalisman record. Both the info list reply and the activation reply carry that record, in both the upgrade and the soul tracks. The windows read TalismanVo and not the wire type. So I need one place that copies ProtoTalisman into a TalismanVo, and TalismanData already holds talisman helpers such as the force calculation. A static ToVo there keeps the field-by-field copy out of both proxies. Writing it twice would let the two drift apart.

The only thing that differs between the tracks is which window the talisman belongs to. I pass that in as isUpgrade rather than inferring it. The copy has to cover every field ProtoTalisman has: id, activityState, the four rank fields, the four quality fields and skillLvl. A test should build a ProtoTalisman with a distinct value in each field, then check that ToVo carries every one of them over and sets isUpgrade to exactly the flag passed in.